The TOI-type enumeration has accumulated many overlapping members for the same two ideas, such as IpTOI/IpTIT, DO/TU, Data/Command, Status and ToiInformation/ToiCommand. Callers disagree about which one to use. Addressing code should use one consistent pair, an ordinary (information) type and a command type, so lookups match across the project.

In the DTU branch for a default table, this code tries io.GetToiBy with IpTOI first. If that returns null it falls back to IpTIT, and whichever type matches also decides the address and name. Elsewhere the same distinction goes under other names: DO/TU in name decoration, Data/Command in InputOutputUsed, ToiInformation/ToiCommand in the measurement view model, and Status in the addressing service. Because of these parallel names, a TOI stored under one member can be missed by a lookup that uses another. I am collapsing them all onto Common and Command, so here IpTOI becomes Common and IpTIT becomes Command. The try-first-then-fallback order and the null check stay as they are, and the comment is updated to the new names.

Every other caller has to move together, which is why the related files change as well. The old members probably need to go, or at least need a check for remaining uses. GetToiBy and SupportTableAddressing also need a look to confirm they key on the new values. A test should confirm two things for a DTU in a default table. An io that has only a command TOI must resolve through the fallback with the Command type. An io that has both must pick Common.